The quick forecast overview handles a single forecast missing from the summary. It does not yet say what happens when a whole day's forecast request fails on the server. Moving to the next day after such a failure should show an error card for every forecast type, and tapping Retry on one of them should ask the server for that day again. A user can then recover from a failed day without leaving the screen.

The existing test seeds a summary without FishForecast. It checks that an error card of that type appears and that clicking it keeps the quick forecast screen open. It does not cover a failed request for a whole day, or whether the error card's click actually re-requests anything. I want the next day to return a server error (status 500). After NextDayCommand, every card should be a ForecastCardErrorItemViewModel, one per ForecastType value. Clicking the first card should then trigger a second GET of that same day's forecast URL. Whether the view model already builds a full set of error cards on a failed load, and whether CardClickCommand routes an error card to a reload, still needs a look. If not, the loading path needs to fall back to per-type error cards, and the error card click should re-run the current day's fetch.

I extend the existing test rather than write a new one, because it already opens the quick forecast with the seeded location. I rename it to cover both cases. The URL is built from the seeded coordinates and tomorrow's date, formatted as yyyy-MM-dd. The test pins three things: all cards are errors, the count matches the enum, and exactly two requests hit that URL. The count of two proves the retry asks the server again and does not reuse a cached failure.